In TestRun, the private fields that cache the result file names are named as if they held paths. _logFilePath backs LogFileName, and _htmlSourceFilePath backs HtmlScreenShotFileName. The class also has real path properties, LogFilePath and HtmlScreenShotFilePath, so the field names easily get mixed up with those. In the validation-logging loop, the loop variable msgs2 says nothing about what it holds. I want these names to describe their contents so the class reads correctly and can be maintained safely. Behavior must not change: the same file names, caching and reset semantics as today.

Today TestRun keeps three lazily built caches. The first is _logFilePath. The LogFileName getter fills it with the test file's name without extension, an underscore, a hyphen-free GUID and ".xml". The second is _htmlSourceFilePath. HtmlScreenShotFileName fills it with LogFileName's name without extension plus "_Error.html". The third is _resultFilesToken. Initialization clears all three before it builds paths, and so does Reset, so the next access produces fresh names. The problem is only naming. Each field stores a bare file name, not a path. The class also has LogFilePath and HtmlScreenShotFilePath as auto-properties with private setters, so a field called _logFilePath reads as though it backs LogFilePath. "Source" in _htmlSourceFilePath doesn't match the screenshot property it serves either.

I'll rename each field after the property it backs: _logFileName and _htmlScreenShotFileName. I'm keeping the fields and the lazy pattern, not dropping the caches or computing the names in Initialize. The caching matters: LogFileName has to return the same GUID-based name every time until it's cleared, and HtmlScreenShotFileName is built from it. Any structural change could alter that, and this should be a pure rename. _resultFilesToken already describes itself, so it stays as it is. In LogValidationErrors, the recursive loop over msgs.InnerMessages gets innerMessages in place of msgs2. The same kind of cleanup is going on in other files, such as enableElement instead of textElem, and message "Class" instead of "Image" where the value is a CSS class.

Every reference has to move together. That means the two getters, the clearing in the initialization block, and the clearing in Reset. The fields are private, so nothing outside the class should depend on them. A quick search for the old names should still confirm no reflection or string-based use remains. The comment above the fields already speaks of cached result file names, so it fits the new names.

Tests should pin the behavior the rename must not change. Two reads of LogFileName return the same value. HtmlScreenShotFileName equals that value's name without extension plus "_Error.html". After Reset, or after re-initialization, LogFileName returns a different GUID-based name, and HtmlScreenShotFileName follows it. Nested validation messages are still logged recursively.